When a user edits a cell in the bridge names grid on the second page, for example changing a bridge type to "Heavy", the joint is neither saved nor rebuilt under Mono. Each committed cell edit should save the rule and rebuild the joint, so the model follows the user's choices.

At present dgvBridgeNames_DataBindingComplete is the only place on this page that calls SaveData and UpdateDrivenConstruction. It handles DataBindingComplete alone, and it returns early while mDisableUpdate is set. On Windows a cell edit probably ends in a binding pass that fires that event. Mono's DataGridView, by the look of it, finishes no binding pass after an edit, so a changed bridge type never reaches the created beams. I could write a separate CellValueChanged handler. But the work is identical, so I'll widen the signature to a plain EventArgs and let the same sub handle both events. The mDisableUpdate guard then also covers value changes during a rebind.

One edge case is that on Windows a single edit may now save and rebuild twice. That costs extra work but gives the same result. A test should open the pages and set a grid cell's BridgeType to "Heavy" directly. It should then check that the created beams' profiles change at once.